When N-central sends an LWT configuration message that lacks the Windows installer module metadata, or lacks the MSP_LWT_S1 entry altogether, processing currently fails or overwrites the stored settings. Such messages should keep the stored module and still act on the enable/disable toggle.

Today the processing method clears LwtMetaDataDict, walks the config items, and fills the dictionary from the complex values. It then unconditionally assigns LwtMetaDataDict[0] to _ilwtConfig and saves. When the message carries no Windows module entry, the dictionary has no key 0, so that indexing throws and the toggle from the message is probably never applied. When there is no MSP_LWT_S1 entry with complex values at all, the code should not touch the stored settings.

I'll track whether such an entry was seen, at the point where CheckStatus is reset inside the complex-values branch. If none was seen, I return before saving. If one was seen but key 0 is missing, I fall back to LwtConfig.Instance, which keeps the previously stored module. I prefer this to rebuilding defaults because it preserves the file name. The test should send an enabled message, then a disabled one without installer metadata. It should check that the state becomes UninstallSuccessful and that FileName stays msp-lwt-edr-module.zip.